The DDR reference-voltage table for the Z390 board keeps adding entries past register code 254, and clamps every one of them to 254. Many voltages then share one code. Each listed voltage should map to its own distinct register code, so lookups and writes stay unambiguous.

Right now the upper run of the DDRRef2 table goes from smbMed to smbTop. smbTop is (123500 - volMed) / 500 + smbMed, which the comment gives as 315 when the run starts at 30000 and code 128. DDRRef2ToSMBVal stores anything above 254 as 254, so every voltage from code 254 up to smbTop lands on the same stored code. Mapping a voltage back to a code works. Mapping a code back to a voltage does not, because code 254 is ambiguous. The fix is to stop the loop at 254 rather than keep clamping. Clamping only hides the overflow. The voltage formula is left alone, so the step stays (123500 - volMed)/(smbTop - smbMed), which is 500 for that case, and the run ends at 93000.

The Z370, H310, H370 and B360 tables have the same loop and need the same bound. A test should check three things: the upper run has no duplicate codes, the largest code is 254, and code 254 pairs with 93000 when volMed is 30000. Anything that expected voltages above 93000 probably needs a look.